Several tests in the BLOGBLL.Tests post tests set up a post category in the same way. Each one creates a "Notes" category for an account and then reads its PostCategoryID back from the first row of the account's category list. That two-line setup is copied into four tests, so the tests are noisier than they need to be. A change to how a category is set up would also have to be made in every copy. Each test should get a fresh category for an account in one call, the same way it already gets a new account or post.

Today, WriteReadEditAndDeletePost, DeletingACategoryKeepsItsPosts and two other tests in the same class each call Data.CreatePostCategory("Notes", account). Each then reads Data.GetPostCategoryList(account).Rows[0]["PostCategoryID"] as a string. The shared helper class already has NewAccount and NewPost, and NewPost returns an ID from GetPostList the same way. A category helper fits that pattern. I'll add a static NewPostCategory(account) that does the create-then-read and returns the ID, and give it a short comment. Each of the four tests then becomes one call. I'm using the next to NewPost instead of a class-local private method because the other helpers live there and other test classes can probably use it too.

The helper reads Rows[0], so it is only right when the account has exactly one category. Every test here starts from a new account from NewAccount, so that holds. Calling the helper twice for one account would likely return the first category, not the second. I'll keep it to one call per account and leave the behaviour as it is now rather than widening the helper. The category name stays "Notes" everywhere, so nothing the tests check should change.

No production code changes, and the assertions stay the same. The existing tests are the check: they should pass unchanged, including DeletingACategoryKeepsItsPosts, which expects the post's PostCategoryID to become DBNull after the category is deleted. I'll search the rest of the test project for the same two-line pattern that could use the new helper.